Bare calls to Left and Right on strings across the forms, such as when trailing backslashes are appended to the equipment upload and download directories, are ambiguous inside Form classes. There Left and Right can resolve to the control's position properties rather than the string functions. These calls should unambiguously use the VB string functions so the forms compile and behave predictably.

In this form, the equipment setup reads eq_updir and eq_downdir and appends a backslash when the value is non-empty and its last character is not already one. It checks that last character with a bare Right(.upDir, 1). Because the code sits in a Partial Class of a form, the name Right is probably picked up from the form's own Right property (its pixel edge) before it reaches the Microsoft.VisualBasic string function. That either fails to compile or leaves the intent unclear. The same bare Left and Right pattern appears in the other forms.

The narrowest fix is to qualify each call as Strings.Right or Strings.Left. Importing an alias or rewriting with .EndsWith would be a larger change. It would also alter how Nothing is handled: Strings.Right returns an empty string for Nothing, while .EndsWith would throw. Here .upDir is already Trim(... & ""), so it is never Nothing. The behaviour should stay the same. An empty directory stays empty, and a path that already ends in a backslash is left untouched. A test should confirm that "C:\x" becomes "C:\x\" and that "C:\x\" and "" are unchanged.